The sort-order comparer reads its two keys into locals named `m` and `n`, so a reader has to trace back to see which belongs to which item. Renaming them to show they hold the "sort" values of `x` and `y` makes the tie-break logic easier to follow, with identical ordering.

The comparer converts the "sort" attribute of `x` and `y` to int, and when they match it falls back to comparing the converted "id" attributes. The locals `m` and `n` give no hint of which side or which attribute they hold. This is the same cleanup being done elsewhere in the BLL code, where opaque names like `Jretvalue`, `tb` and `arrkey` are getting descriptive ones. I am choosing `xSort` and `ySort` because they tie each value to its argument and its attribute key.

Nothing about behaviour changes. The same `Convert.ToInt32` calls, the same equality check and the same `CompareTo` order stay. So a null attribute still converts to 0 and a non-numeric one still throws `FormatException`, as the existing comment says. A test should pin ordering by sort first, with id as the tie-break, and it should pass unchanged before and after the rename.